The Hidden flag on UI views is a second visibility state beside the GameObject's active flag. A hidden view stays active, runs its scripts and keeps its layout, with only its graphics and controls switched off. That is confusing and easy to get wrong: a view can look gone and still be active. Views re-parented into lists and page views also have to re-apply their hidden state by hand. Visibility should have a single source of truth so that hiding a view really deactivates it.

Today UIRect keeps a private hidden field. Setting Hidden walks the subtree in ApplyVisibility and enables or disables every Graphic and Selectable, and IsHiddenInHierarchy checks ancestors for the flag. Because of that, callers like the list and page views write `view.Hidden = view.Hidden` after changing parents so the new ancestry takes effect. The lazily created background Image also reads `!Hidden` to decide whether it starts enabled. I am collapsing all of this: Hidden becomes the opposite of Active, and HiddenInHierarchy becomes `!ActiveInHierarchy`. The field, ApplyVisibility, IsHiddenInHierarchy and the initialization-time re-apply all go away. I am not keeping a parallel flag with better syncing, because the point is one source of truth.

Hidden still works as an alias, but I am moving call sites toward Active so intent is clear. In this dashboard file, IsProgressIndicatorDisplayed now reads `startIndicator.Active`, and the SubscriptionButton branches set `Active = true`. The subscription screen, the device info dialog and the challenge label change the same way. One behavioural shift needs a look at every caller: a hidden view now stops running its scripts and no longer sits in the active hierarchy. Anything that relied on hidden views still updating or laying out will behave differently. Tests should pin down that Hidden and Active stay inverse in both directions. They should also check that HiddenInHierarchy follows a deactivated ancestor, and that IsProgressIndicatorDisplayed reflects the indicator's active state.